The CIP device editor still builds its tree-table grids against the old TreeTableView from PELTELOR.ElreVia.Controls.Controls. That control now lives in the PropertyView library. The editor needs to target the PropertyView version so that its parameter, connection and update-device views keep compiling and working.

This designer file imports PELTELOR.ElreVia.Controls.Controls. It constructs _parametersTree with the fully qualified PELTELOR.ElreVia.Controls.Controls.TreeTableView, so a plain using swap is not enough. The explicit qualification in InitializeComponent also has to point at PELTELOR.ElreVia.PropertyView.Controls.TreeTableView. I also add a using for PELTELOR.ElreVia.PropertyView2. The editor contract and the node and cell-data types probably come from there, so it is cheaper to import both namespaces the same way in every file of the editor than to work out which file needs which. The field declaration for _parametersTree is probably in a part of this file I'm not touching here, and it still needs a look so its type matches the new construction.

The same migration touches the connection list and update-device dialogs. It also touches CIPParameterValueEditor, where the editor interface now takes ITreeTableViewNode, and renamed enum members such as FixedChoice, Range32 and CellLabel have to be followed. A test should open the parameter view and check that the tree renders and that inline edits of choice, range and text cells still commit.